The seasonal calculator form produces compiler warnings for locals that are assigned but never read. These include a column index in the grid cell handler, field collections fetched in the interpolation routines, and an unused weather database object. There is also a throwaway temporary when parsing the single-date text box. The warnings bury real diagnostics, so the code should build cleanly with no change in behaviour.

Several methods in this form set up locals that nothing reads afterwards. The grid cell handler takes `col` from `sender2.Position.Column` but only ever uses `row`. Two of the routines that add an "InterpVal" field fetch `pFC.Fields` into `pFields`, then call `pFC.FindField(sName)` directly on the feature class. Another routine builds a `weatherDB` instance and never uses it, while the single-date code copies `txtSingleDate.Text` into `x` only to split it once. Each of these either triggers a compiler warning or is noise, and together they make real warnings harder to spot.

The cleanup removes those locals and splits the text box contents in place. One thing to weigh is whether constructing `weatherDB` has a side effect, such as opening a connection, that later code relies on. I need to check its constructor before deleting that line. Reading `Fields` and `Position.Column` should be simple property reads with no effect on edit state, so the workspace editing flow stays as it is. Parsing the date keeps the same month/day/year index order. No new test logic is needed. The build should pass without these warnings, and a run of the interpolation and single-date paths should create the same layers and values as before.